In the rules panel, the button that switches to the points calculation view is created under the object name "Scoring Tab". This does not match the naming the rest of the project expects for that tab. The object should be named "Score Tab", consistent with the `scoreButton` field it backs. The localized label and behaviour stay as they are.

In the rules panel setup, the two tab buttons come from LocalizedButton with an object name, the parent transform, a localization key and a callback. The rules tab is named "Rules Tab" and stored in rules.rulesButton. The points tab is named "Scoring Tab" and stored in rules.scoreButton, with the key "points_calculation" and the callback rules.showPoints. The GameObject name is the only odd one out. The field is scoreButton and the sibling follows a "<field> Tab" pattern, so "Score Tab" is the natural name. Anything that finds the button by name, such as a hierarchy lookup or a UI test, probably expects that form.

I'll change only the name string. I'll leave the key, the callback and the anchoredPosition values alone, so the visible text, layout and click behaviour don't change. Before I'm done I still need to search the project for any string lookup of "Scoring Tab", since that would break after the rename. A test should build the scene and check that a child named "Score Tab" exists under the rules panel and that it is the transform held in rules.scoreButton.